The billing screens still call the old grid collection methods to read selected ids and to drop rows, and the shared grid code now exposes that behaviour under new names. Every handler on this form (the save, the organism, procedure and order-test selection edits, and the waiver that drops finished rows) needs to use the current methods. The aim is for the form to build against the updated grid API and to keep working exactly as before: the same ids are captured, and the same rows are removed, at the same points.

Today the handlers here call `invoices.GetSelectedIds().ToArray()` to take one snapshot of the ids before any await or dialog. The waiver handler calls `invoices.RemoveWhere(filter.MatchesOrderId)` once the waiver has finished, so a failure leaves the rows in the grid. The related forms follow the same pattern with `GetSelectedRows`, `GetSelectedItems` and `RemoveWhere`. All of them are being moved to `GetRowIds`, `GetRows` and `FilterRows`, so this file has to follow. It is a call-site rename only. The `.ToArray()` snapshots, the order of the splash calls and the removal after the awaited work all stay as they are.

I am renaming at the call sites rather than keeping forwarding shims under the old names. The other billing forms are already being switched, and two sets of names for the same operation would only invite drift. What I still need to check is that the new names carry the same meaning. `GetRowIds` must still return the selected rows' ids and not every row in the grid. If it returned every row, the save and the selection editors would quietly act on the whole invoice list. `FilterRows` must remove the rows that match the predicate, not keep them, or the waiver would strip everything except the orders it just processed. The comments here still speak of "the selection" and of removing rows, so they are correct only if those meanings hold.

A test should pin down both points. With a subset of rows selected, the ids passed to `ProcessIdsAsync` and the edit helpers must equal exactly the selected ids. After the waiver, only rows matching `MatchesOrderId` should be gone. It should also check that an exception from the waiver leaves the grid unchanged.